The identifier filter runs too late. It fills the request's caller data only once the action is about to run, but controllers and the services they are built with read the caller from Global while they are being constructed. So repositories get no caller identity or authorization headers. The caller should be known before the controller is built.

Today BaseIdentifierFilterAttribute derives from ActionFilterAttribute and does its work in OnActionExecutionAsync. It validates the bearer token with the Authentication service, puts user, profile, company, user code, token and application into HttpContext items, and ends the request as Unauthorized when the token is missing, refused or public where public users are not allowed. In MVC, action filters run after the controller has been created, along with every constructor-injected dependency. Something like a DataBaseRepository that calls global.GetAuthorizationHeaders() in its constructor therefore sees empty items.

Resource filters run before the controller is created. So I will make the class a plain Attribute that implements IAsyncResourceFilter, with OnResourceExecutionAsync(ResourceExecutingContext, ResourceExecutionDelegate). Because it no longer derives from ActionFilterAttribute, I have to declare AttributeUsage myself, for classes and methods. The body stays the same. Short-circuiting still works by setting context.Result, although it is probably worth checking that nothing else uses action-only context members. Derived attributes need to be checked for overrides of the old method. In-process tests against the Authentication and DataBase fakes should confirm that the token goes downstream, that a public user is accepted where allowed, and that a refused token gives Unauthorized.